The holdings view has a bold "Total" footer row, but it shows no figures. The Quantity, Total Cost, Market Value and Profit columns should show their sums there, so users can read portfolio-wide totals at a glance. A test should confirm the Profit total.

In the designer code for the holdings grid, cellTotalRowQuantity, cellTotalRowTotalCost, cellTotalRowMarketValue and cellTotalRowProfit are created and configured with StatFunction.Sum, right alignment and black text. Nothing attaches them to totalRow's Cells, though, and nothing ties them to a column. So the footer row renders only its "Total" text. The fix is to add each cell to totalRow.Cells and call Initialize with the matching column name: "Quantity", "Total Cost", "Market Value" and "Profit". That way each Sum aggregates the right column. Keeping it in the designer code matches how the cells are already declared. Wiring them up at runtime in the view would split the setup across two places.

For the test, the existing single-holding scenario already expects Profit 766.50. I'll assert that holdings.FixedFooterRows[0].Cells["Profit"].Value is also 766.50. With one row, the sum equals that row's value, so the assertion pins down that the footer cell is bound to the Profit column. It does not check summation across several rows. Whether other columns also get asserted is probably worth considering.